PlayerManager's managed wrapper is not usable. It declares native field and method pointers that are never set. Every wrapper method, such as the player lookups, the player lists and OnPlayerDisconnected, therefore works from an empty handle. There is also no way to wrap a PlayerManager instance that native code hands back. The wanted outcome is that touching the type binds it to the native VRC.PlayerManager class and to each of its fields and methods. Callers should also be able to wrap an existing native object by its pointer. Player, ActionMenuDriver and other wrappers need the same treatment.

Right now PlayerManager declares a long run of private static readonly IntPtr fields, such as NativeFieldInfoPtr_field_Private_List_1_Player_0 and NativeMethodInfoPtr_Method_Public_Void_0. Nothing in the class assigns them. They stay IntPtr.Zero, so each wrapper method hands a zero method pointer to the runtime. The class pointer in Il2CppClassPointerStore<PlayerManager> is probably never set either. There is also no constructor that takes a pointer, so an object coming back from native code, for example from Method_Public_Static_get_PlayerManager_0, has no way to become a managed PlayerManager.

The fields are static readonly, so they can only be written in a field initializer or a static constructor. I'm going with a static constructor. Initializers would each need the class pointer to be resolved first, and that ordering would be implicit and fragile. A static constructor makes the order explicit. First it resolves the class with GetIl2CppClass("Assembly-CSharp.dll", "VRC", "PlayerManager"). Then it runs il2cpp_runtime_class_init on it. Only after that does it look up the five fields and all the methods against that class pointer. I'm also adding a public PlayerManager(IntPtr pointer) constructor that just forwards to base(pointer). That is the hook for wrapping native instances.

Each method lookup uses the native name, the return type string and the parameter type strings. Several wrappers share a signature, such as Method_Public_Static_Void_Player_0 through _3, which all take a single VRC.Player. For those, the distinct native name is what tells them apart, so each name has to be copied exactly. A few managed names differ from the native ones. NativeMethodInfoPtr_OnPlayerDisconnected_Private_Void_ObjectPublicObInPlBoStBoHaStObInUnique_0 has to bind to "OnPlayerDisconnected". The Awake, OnDestroy and Start pointers bind to the plain Unity message names. The parameter type ObjectPublicObInPlBoStBoHaStObInUnique is used as given; what the name means is unclear, but it has to match exactly.

The type strings are the part I trust least. Some signatures use System.Collections.Generic.List`1[...]. Others use Il2CppSystem.Collections.Generic.List`1[System.Int32], Il2CppSystem.Nullable`1 or Il2CppSystem.Func`2. I'm writing them to match what each method works with. Whether the lookup compares these strings strictly still needs a look. If it does, a mismatch probably leaves a single pointer at zero without any error, and nothing fails until that one method is called. The string-array, Action and IEnumerable signatures deserve a second check for the same reason.

The same gap exists elsewhere, so this is not a PlayerManager-only fix. Player in the VRC namespace needs the same static binding. ActionMenuDriver sits in the empty namespace, so it binds with "" as the namespace. Sylevik is missing even the pointer field declarations, so those have to be declared before anything can be bound. The remaining wrapper classes need the same pass. The IntPtr constructor also relies on the base MonoBehaviour accepting a pointer. I'm assuming that holds because the other wrappers follow the same pattern, but it is worth confirming.

A test should force PlayerManager's type initializer to run and then assert that the stored class pointer and every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ field are non-zero. That check catches any name or type string that failed to resolve. A second test should wrap the pointer of a live native PlayerManager and confirm that the wrapper reports the same pointer back. It should also call a simple getter, such as Method_Public_get_Int32_0, without faulting. The same non-zero sweep is cheap to run over Player and ActionMenuDriver as well.